When a player picks a tile to relocate their city, any tile inside a world city's danger area is treated exactly like a blocked tile, so the move is refused outright. Players should still be allowed to relocate there, but the game must know the spot lies in danger territory so it can show that and warn them. Tiles that are out of bounds, owned, occupied by resources or not placeable must stay refused.

Today GridCanPlace returns a bool. For _type of 0 or less it answers false. Otherwise it walks the footprint of myCity, using at least one tile per side from occupy. Any key that is off the map, in dangerArea, in belongAreaDic, in the WorldMapResource curShowDic, or on a mapObjsRef tile whose isPlace is false makes it return false. The result feeds the canMove field, also a bool. Because danger is folded into the same test as the hard blockers, "blocked" and "allowed but dangerous" collapse into one answer.

I want three outcomes, so canMove and the return value become ints: 0 for no, 1 for yes, 2 for yes but inside danger. I take dangerArea out of the rejection condition and, for every footprint tile, OR its membership into a danger flag. I only return 2 after the whole footprint passes, so a hard blocker anywhere still wins over danger. A separate bool field for danger would also work, but it would let the two values drift apart. A single int with documented values keeps them together. The non-placing types (0 clearing, -1 keeping) simply answer 0.

Every reader of canMove that treats it as a bool has to change. Truthy checks become nonzero checks, and the UI needs a look so it can show a warning on 2. Tests should pin down four cases. A fully clear footprint gives 1. A footprint that only partly overlaps dangerArea gives 2. A footprint with both a danger tile and an owned or off-map tile gives 0. And _type of 0 or less gives 0.